On Mono, clicking a layer's Visible check box in the vector-data layer grid does nothing: the layer stays shown in the 3D view. It should hide or show the layer on every platform. The test should also check that the map's Properties label does not cover the zoom buttons.

The grid's CellContentClick handler switches on the column index. It handles the colour column (index 2), where it opens a ColorChooser, but it has no branch for the Visible column. Visibility changes go only through OnLayerGridCurrentCellDirtyStateChanged. Mono's DataGridView does not raise CurrentCellDirtyStateChanged for a check-box click, so on Mono the click never reaches the layer. I'll add a case 0 that calls the dirty-state handler. I call it only when the cell's EditedFormattedValue differs from l.Visible3D. That way, where the dirty-state event does fire, its handler has already synced the value and the layer is not toggled a second time.

The UI test should pin down the Mono path. It sets the grid's current cell to the trees row's Visible cell and invokes OnCellContentClick directly, as Mono does. Then it asserts that trees.Visible3D is false and that the trees layer in the layer list is no longer visible. While there, I'll also assert that the _stripExport and _stripZoom tool strips on the map do not overlap.